In the purchase invoice screen, each invoice line row does not show or do what it should. The item name and code can come up blank, the serial-number box and its Enter-to-add shortcut don't reach the line, the quantity step buttons, quantity box and cost box aren't wired to the line, and the line total is missing. Serials already scanned for a line are not listed, so the user cannot see or remove them. The row should display and edit the real line data again. Scanning serials and entering quantities and costs is the core of receiving stock.

The line row of the purchase invoice view is built in code. Every control is bound by a string path: the name to "ItemName", the code to "ItemCode" shown by "HasItemCode", a "no serial" note shown by "IsWithoutSerial", the serial box to "Serial", "SerialWatermark" and "IsSerialTracked", the Enter KeyBinding to "CommitSerialCommand", the step buttons to "IncreaseQtyCommand" and "DecreaseQtyCommand", the quantity and cost boxes to "QtyRaw" and "CostPriceRaw", and the total to "LineTotalText". There is also an ItemsControl bound to "AdjustSources" and "HasAdjustSources", with an adjust-source panel and item template.

The cause is simple. These paths no longer match the properties on the line view model. String bindings fail quietly in Avalonia. Nothing throws, the text stays empty, and commands stay null, so the buttons and the Enter key do nothing. A visibility binding that fails probably leaves IsVisible at its default, which means the "بلا رقم تسلسلي" note and the serial box may show on every line whether or not it tracks serials. The adjust-sources list has no business on a purchase line at all. What the row really needs is the list of serials already entered, each with a remove button.

The fix I'm choosing is to rebind the row to the names the line actually exposes. Those are Name, Code with HasCode, NoSerial, Serials with TracksSerial, SerialEntry, NextSerialHint and ShowSerialEntry for the entry box, AddSerialCommand for Enter, IncCommand and DecCommand, Qty, Cost and ValueText. The adjust-sources ItemsControl becomes a serials list, using a panel and a chip template built by small helper methods rather than the adjust-source template fields.

I could rename the view model properties back to the old names instead. But the tab strip in the neighbouring view is being moved to the same vocabulary (IsCurrent, SelectTabCommand, TabDot, TabTitle, TabSub, CloseTabCommand). So the view side should follow the view model, not the other way round. Compiled bindings would catch this kind of mismatch. Converting the whole code-built template is a bigger step, though, and I'll keep this change to the names.

Some details need care. The KeyBinding still needs its DefaultAnchor weak reference to the serial box, because it has no DataContext of its own. Only the command name changes. The serials list's visibility keys off TracksSerial and the entry box off ShowSerialEntry. That split probably lets a line keep showing its serials after the required count is reached while hiding the input. The chip's remove button needs a command reachable from each serial item, and I have to check that the chip template binds to whatever the serial item and the line actually expose. The qty grid and the cost and total columns keep their layout. Only paths change.

Other parts of the same partial class are being cleared out of the older code-behind files, including the scrolling, focus and Ctrl+S handling. I need to confirm that whatever replaces them still compiles against the current view model names and doesn't subscribe twice.

A test should build a line view model and attach it to the row. It should assert that the name, code and total texts are filled in and that no binding errors are logged. It should check that the no-serial note and the serial controls toggle with the line's flags. Enter in the serial box should add a serial that then appears as a chip, and the step buttons should change Qty.